The deploy-branch enum's main-branch value carries a redundant "_BRANCH" suffix, so it reads as `EWCGDeployBranchType.MAIN_BRANCH`. The value should be named plainly as `MAIN`, and every place that compares against it, including the soldier-pose deploy action, has to keep compiling and picking main-branch points as it does now.

In `WCGABActionDeploySoldierPoses`, the deploy logic looks at `_m_eDeployBranchType`. One branch takes a random entry from `randArea.DeployBranchs` and yields null if that list is empty. For the main-branch kind, the `else if` compares against `EWCGDeployBranchType.MAIN_BRANCH` and takes a random entry from `DeployMainBranchs` with the same empty-list guard. The enum member is being renamed to `MAIN`, so this comparison has to follow the new name or the file stops compiling. The selection logic stays untouched: only the enum reference in the condition changes.

A compatibility alias on the enum would avoid touching callers, but it leaves two names for one value. I'd rather update every reference. I still need to search the project for remaining `MAIN_BRANCH` uses, including other actions, editor code and string-based lookups. I also need to check whether serialized assets store the enum by name or by integer. If the rename keeps the integer value, saved data should probably still load. A test should confirm that an action configured for the main kind still picks from `DeployMainBranchs` and returns null when that list is empty.